Every outgoing request in the network layer names its message with a bare number, such as SendToGame(1038) for the campsite query or 1044 for chat. From the call alone you cannot tell which request is meant. A mistyped id still compiles and sends the wrong message, and nothing ties the client's ids to the list the server uses. The same bare ids are also scattered through mail, login, map, war, task, talk and movement code. Every call site should name its message by meaning, and the bytes sent must stay exactly the same.

Each sender in NetworkManager builds PackageBody and then calls SendToGame with a hard-coded integer. The campsite senders use 1038 through 1043. The fighter level-up family uses 1016 to 1019 and skill level-up uses 1020. The formation point calls use 1036 and 1037, the item calls 1021 to 1027, and the shop and pub calls 1033 to 1035. Viewing another role is 1001, and the duel invite, reply and cancel are 1030, 1031 and 1032. The only hint about what a number means is the method name, a Chinese comment or a Chinese log line. Some pairs are easy to mix up. Equip (1022) and Confiscate (1025) have the same two-id body and differ only in their id. Duel reply (1031) and cancel (1032) are out of order compared with how the methods read.

I want every call to go through a named member of the Protocol enum, for example NmCampsiteQueryReq or NmItemEquipReq, cast to ushort at the call. C# enums do not convert implicitly to an integral parameter, so I cast explicitly and do not change SendToGame's signature. Changing the signature would spread into every caller, including any that still pass raw numbers on purpose. An enum is better than loose const fields because the ids stay grouped, and a duplicate or gap is easier to spot in one list.

The main risk is a silent renumbering. The change only helps if each member's value is exactly the literal it replaces. I need to check every pairing against the Protocol enum. The fighter cluster needs extra care. NmFighterLevelupTryResultReq must be 1016, grade 1017, trans 1018 and NmFighterLevelupReq 1019. Send_Fighter_LevelUp is commented as skill level-up but sends 1019, while the real skill level-up sender uses 1020. I keep those numbers as they are and do not "fix" them while renaming. The casts also need to be lossless, so every value has to fit in a ushort. Login's server-list request at 3001 shows the list is not limited to the 1000s.

None of the body layouts change. The write order and widths stay the same. The plunder request still writes both ids with WriteLong, chat still uses a length-prefixed WriteString, and the shop buy and sell loops stay untouched. Only the id argument changes, so the packet on the wire should be byte-for-byte what it is today.

Other files must change at the same time, or the codebase ends up half-converted. WindowMail's receive (1048), Login's server list (3001), PvE start from Map and War (1046), war prepared (1006) in both WindowWarReady and WarReadyState, and change-map (1005) in GateSprite and WindowTalk all need converting. So do mission accept and submit (1028, 1029) in Task and WindowTalk, map move start and stop (1003, 1004) in Master, and the War idle, move, fight, round give-up and surrender requests. After that I should search the project for any remaining numeric SendToGame calls.

A test should pin each Protocol member to its old numeric value: 1038 for NmCampsiteQueryReq, 1022 for NmItemEquipReq, 3001 for NmGameserverListReq, and so on for every id used here. That way a later reorder of the enum fails loudly instead of misrouting packets. If a hook exists to capture the outgoing header, it is also worth checking that one sender, such as SendCampUpgradeReq, still emits id 1041 with an empty body.